The form that sets origin/destination gravity controls crashes with a null reference error whenever the gravity adjustment list box has no item selected. This can happen during initialization or after the list is cleared. The screen should handle an empty selection without throwing.

SetOrigDestControls reads gravityAdjustListBox.SelectedItem.ToString() and compares it to "Off" and then to "On". It uses the result to enable or disable latitudeTextBox, elevationTextBox, destGravFactor, origGravFactor and the related controls. When nothing is selected, SelectedItem is null, so calling ToString() on it throws before either branch runs. That is likely to happen if the method is wired to a selection-changed event or called during form setup before the list is populated.

I'll switch both comparisons to Convert.ToString(gravityAdjustListBox.SelectedItem). For a null object it returns an empty string, which matches neither "Off" nor "On", so the method falls through and leaves the controls in whatever state they are already in. I prefer this to an explicit null guard because it keeps the two branches unchanged and adds no early return. A test should call the method with no selection and expect no exception and no change to control enablement. It should also confirm that "Off" and "On" still toggle the controls as before.